The test utilities under com.belrabex.util.test, and the XML pretty-printer beside them, are full of casts that do nothing. Values come from iterators that are already typed as Iterator<Xml> or Iterator<String>, and from Xml.get. They are still cast to System.String or com.belrabex.std.Xml, and in places string concatenations are wrapped in (System.String) as well. This noise makes the XML comparison, cloning and diff-rendering code harder to read and review. The wanted outcome is the same code with those casts gone. Behaviour and output must stay exactly as they are.

In this file, the XML comparison code and its helpers walk children and attributes through com.belrabex.std.Iterator<com.belrabex.std.Xml> and com.belrabex.std.Iterator<System.String>. Every iterator.next() is still cast to the element type. Every xml.get(name) is cast to System.String, including inside the attribute loops of the comparison, in cloneXml and in the HTML diff renderer. The iterators carry their type parameters, so the casts add nothing. I read them as redundant casts left in place, probably from a time when the iterators were not generic.

The fix is to drop the casts and let the declared types do the work. The iterator casts are the easiest, because the declarations sit right next to each loop. For Xml.get, dropping the cast only compiles if its return type is System.String. The sibling printer and loader code makes the same assumption, but I still need to confirm the signature before relying on it. I am not adding var or changing any declared local types. The explicit System.String and com.belrabex.std.Xml declarations stay, so the code reads the same apart from the noise.

One spot needs care: the renderer builds `" " + att + "=\"" + xml.get(att0) + "\""`. With the cast removed, the expression is still string concatenation, because the left operand is already a string. A null from get stays a null operand in that concatenation, as it was when the cast was there. Elsewhere a null v1 already throws on v1.Equals(v2), and removing the cast does not change that. The attributes() copy into the sized array also behaves the same.

The same cleanup belongs in the companion files so the package is consistent:
- the serializer's element and attribute loops and its sb.add(iterator.next().ToString());
- the XML pretty-printer;
- the test-suite loader, where files[i] and assertions.v[i] are cast even though they come from typed arrays (as long as assertions.v really is a string array);
- the file helper's path strings, wrapped as (System.String)(basePath + ...), where the concatenation is already a string.

I will leave alone the (System.Object) casts in the suite file and in the loader's "set" + (System.Object) uppercase(a), because they are not part of this redundant-downcast pattern.

Tests should pin down that the output does not change. Compare two equal XML trees and two trees that differ in attribute values and in attributes present only on the right. Then check that the merged result and the rendered HTML, with its right:-prefixed red font markup, come out exactly as they did before. A clone round-trip through cloneXml with a namespace prefix should keep every attribute value.